Players have no way to subscribe to a single job. A player who opens a job's window gets the job but is never told later changes: who works it, its current order, its queue, cancelled or finished work orders. Register players who open the window as listeners, and drop them when they close it.

Today the jobs player-listeners controller only handles the case where a job is gone and nobody listens to it any more. Nothing registers a peer against a job, so sends to a job's listeners from JobsServerService have nobody to reach. The new get-and-listen and stop-listening handlers need a way to put a ConnectedPeer under a job id in ServerRunState.JobsPlayerListeners and take it out again.

I follow the shape of the trade-routes controller's AddListener: create an empty set for the job id with TryAdd, then add the peer, so a second open is harmless. For removal I key on the job id rather than sweeping every job the way the trade-route removal sweeps every route, because the stop message carries the job id. A job with no entry should just do nothing, so I use GetValueOrDefault with a null-conditional Remove. The file needs the ObteRa.Server.Network using for ConnectedPeer. A test should check that a peer can be added twice without error, and that removing it from an unknown job does not throw.